The WordTalk launch test can fail even though a window came up. The loop waits for the window count to change, but the assertion afterwards counts windows again. If the count changes between those two checks, the test reports "no window WordTalk came up" for no real reason. The test should judge the same observation that ended the wait.

Right now the test starts the process and then polls WordTalkWindows() until it differs from others, the process exits, or the 60-second deadline passes, sleeping 500 ms between checks. The assertion then calls WordTalkWindows() once more. That extra enumeration is a fresh sample, and it can disagree with what ended the loop. For example, a splash window may appear, stop the loop, and close before the assertion runs. Or the process may exit, and its windows may already be gone when the assertion counts. Either way the failure message is misleading, and the test is flaky.

I'll keep the latest count in a local variable. I set it once before the loop and refresh it after each sleep, so the loop condition and the assertion read the same value. I'll keep the deadline, the HasExited check and the Finally kill. Nothing else should need to change. I could leave windows = others as the loop test, but the assertion checks windows > others, so if the count drops below others the loop ends and the assertion still fails. That is acceptable behaviour.